The folder and INI names (the product folder, the common folder, the machine INI) are looked up from the resource dictionary here. Elsewhere they come from the shared utility. These names should come from a single source, so that every caller agrees on where the data folder, common folder and machine INI live.

Right now the three static properties ELMERAIDRIVE, IBCOMMON and IBWINIDRIVEINI each call ResourceDictionary.Resources.GetResource with a key. Other code, such as the scheduler and enumeration tests, builds paths from Util.ELMERAIDRIVE, Util.IBCOMMON and Util.IBWINIDRIVEINI. That leaves two places that can answer the same question. If the resource entry and the Util constant ever differ, or the resource is missing at startup, this class points at a different folder or INI than the rest of the component.

I'll keep the public properties so existing callers don't change. Their getters will return the Util values, and I'll add the IDComponent.Utility using. I'd rather not remove this class, because callers probably still use it. I still need to check that the Util values match what the resource keys returned, including any trailing separators. Then I'll check whether the resource entries are now unused. A test should assert that each property equals its Util counterpart.